In the login-stamp animation coroutine of AniLoginStamp, the reward item for the current day sits in a local named `tmp`. That name hides what the code is doing when it triggers the gift. Give the local a descriptive name so the day-switch logic reads clearly, with behaviour left exactly as it is.

After the two-second wait, the coroutine checks whether `currentDay` is still below `listGameReward.Count`. If it is, it fetches `listItem[calculateIdx(currentDay)]` into `tmp`. It then moves either the first-row or the "SecondRow" transform to the last sibling, depending on whether the day falls in the first half of the list (rounded down). Only after that does it call `OnGetGift()` on the item and start `SwitchNextDayComplete`. Because the row-ordering block sits between the fetch and the use, a reader loses track of what `tmp` holds. Naming it `currentDayItem` fixes that. It also matches the other renames going in now, such as `menuContexts`, `scout`, `inserted`/`deleted` and `change`.

The local is confined to this `if` branch, so nothing outside it has to change. I keep the fetch before the sibling reordering rather than moving it next to the call, so that ordering stays untouched. No behaviour changes, so no new test is needed; a compile plus the existing login-stamp flow covers it.